When uploading the newest cycle to a platform fails because the platform refuses the connection, and the project setting asks to be notified of such failures, no notification reaches the user. The failure should be reported without failing the handling of the cycle.

After a measurement cycle, AfterMsOneCycHandler.HandleWholeNewCycDatasAsync processes the new cycle's data and uploads it to the configured platforms. When TMOSSetting.IsNotifyNewestCycSendFail is on, a failed upload should reach the OnNewestCycSendFail callback with the failed result. A refused connection probably surfaces as an exception or as a result that bypasses that notification path. I want the refusal turned into a failed CommonExecuteResult and passed to the callback. The overall handling should still report success, because the measured data itself was processed correctly. Failing the whole cycle because a remote platform is down would be the wrong trade.

The test gets a free loopback port from a TcpListener and stops it, so the upload is refused quickly instead of hanging. It then pins down three things: the handling succeeds, the callback is called, and the result it receives is not a success.